The teachers form misbehaves in several ways. Clicking a teacher whose stored title or gender is not in the drop-down lists leaves the previous teacher's choice showing. Updating then writes that stale value over the real one, or crashes if nothing was ever picked. Adding with an empty surname or other names does not reliably give the "Fill all fields" message. A database failure on add is reported as missing fields and leaves a pending row behind. The connection can stay open after a failed delete or after an update. Stored values should be kept, messages should be accurate, and the connection should always be released.

Today teachview's cell-click handler copies the current row into the form. It sets the title and gender combos only when a list entry matches the stored text. When nothing matches, whatever was selected before stays selected, and the comment says so. The update handler then writes cmbtitle.SelectedItem and cmbGender.SelectedItem straight into the row. Clicking Banda (Mr., M) and then Phiri (blank title and gender) and pressing update therefore stamps Mr. and M onto Phiri. If no item was ever selected, SelectedItem is null and the ToString call throws. The handler also reads CurrentRow without checking it, and a click can arrive when there is no current row.

My fix clears both combos to index -1 before the matching loops, so an unmatched value shows as no selection. Update then keeps the stored title and gender when SelectedItem is null and takes the pick otherwise. I could reject the update until a title is chosen, but that would stop someone fixing a surname on a legacy row. Falling back to the Text property, the way Add reads cmbtitle.Text, seems fragile, since Text can carry leftover typing. Keeping the stored value is the least surprising choice. I also return early from the cell handler when CurrentRow is null.

For Add, "Fill all fields" currently comes only from the catch. The code-number step builds the code from the first letters of surname and other names, and it probably fails on empty text before the try is reached. So I check surname and othernames up front and show the same message. Inside the catch, one blanket message hides real database errors. I can tell the two apart by the row state. A row still Detached never made it into the table, so a field was missing. Otherwise Rows.Add succeeded and takes.Update failed, so the exception message is the useful thing to show. In that case the added row has to be dropped with RejectChanges on the teachers table. Otherwise the next Update on the same DataSet retries the bad insert and fails again.

The connection also leaks. In delete, myConn.Close sits after takes.Update, so an exception skips it. Wrapping the update in try/finally fixes that. The update handler never closes myConn at all. I add a close at its end, after the ctusers update. Where the connection is opened in that handler still needs a look, to be sure the close pairs with an open. Similar cleanup is happening in other forms, with row guards in the grade grids and connection and registry closes at login, so this fits the same sweep.

There are edge cases. RejectChanges rolls back every pending change in the teachers table, not just the new row. That seems acceptable because the other handlers push their changes immediately. A stored blank title must survive an update unchanged. A failed insert must not reappear on the next save.

The tests should pin these down. Pressing Add with an empty surname and everything else filled must give exactly "Fill all fields" and add no row. Seeding one teacher with list values and one with blanks, clicking the first and then the second, editing the surname and updating must leave the second teacher's title and gender blank while saving the new surname.